A run that ends while the dash special floor is still active carries that floor's state into the next run. If I retry from the pause popup while the gold medal is on screen, the new run still gets the medal and its 300 m dash. If I leave for the main menu from the pause popup while on the dash floor, the next run's HUD keeps counting the floor's seconds instead of metres, and the runner can no longer jump, so it can't clear the runway's end. A retry or a new run should start clean, with nothing left over from a special floor.

The existing portal test covers the dash floor only up to the happy path. It uses a Super Start to reach the floor, taps the jump key until the medal shows, and checks the gold medal's 300 m dash on return. Nothing exercises a run that is interrupted while the floor or its reward is still live. Both interruptions in the report go through the pause popup: a retry, and a return home. Both are probably a game reset, and FloorManager today only listens to GameCycle.OnGameInit and the transitor trigger. Nothing clears what a special floor leaves behind.

From the symptoms, that leftover state has four parts. GameManager.LastSpecialGameJudge is still set, so its medal and dash survive into the next run. A FloorTransition may still be in progress, and with it the HUD stays in the floor's seconds mode. The player's MovementMotor.BlockJump stays true, which explains the jumps that fail. So I'll subscribe FloorManager to GameCycle.OnGameReset. On reset it will pause and drop the judge, stop the transition's coroutines and finish it if it isn't idle, and clear BlockJump. It returns early if there is no player yet. I'm relying on the theme manager's own reset to put the track back on the first theme floor rather than doing it here. That still needs a check. Doing this in one reset handler, instead of patching the retry and home buttons separately, covers any path that resets the game.

For the test I'll extend the same method rather than write a new one, because reaching the dash floor needs the device's earlier state and a paid Super Start. The scenario now takes three Super Starts. The new player's 500 coins alone aren't enough, so the test first collects the Welcome gift from the reward center. The comment will say the two 500s pay for the Super Starts. The retry sequence is already written out inline in an earlier test, and the medal-tapping loop is needed twice. I'll pull both into helpers: RetryFromPause, and TapToMedal. TapToMedal returns the screen just before the medal and the medal screen, and fails with the last screen if no medal shows within 30 taps. It behaves like the old loop. The second call passes an empty "before" because it only needs to reach the medal.

The first new check retries while the medal shows, closes the boosts, and reads two screens a second apart. There should be no "Medal:" anywhere. The distance gained should fall between 5 and 15, which is the runner's own speed and not a 300 m dash. Checking the distance delta rather than just the absence of the medal text is what pins down that the dash reward is truly gone.

The second check retries again and takes a Super Start to the floor. It confirms the floor is live by asserting the energy line is on screen, then goes home through PausePopup.OnClickHome and waits for MainMenuWindow. In a fresh run, the distance over one second must again land between 5 and 15, which shows metres are being counted and not the floor's seconds. Then RunTo JUMP_AT and a held jump must leave the GameplayHUDWindow on top with distance past 80. That means the runner cleared the runway's end instead of falling, which proves BlockJump was released.

One edge case is a reset that comes mid-transition, before the medal exists. Finishing the transition there hands control back, which the home case covers.